When the deer is removed from the game while a skeleton or spider is shooting at it, the shooters do not cleanly let go. The spider probably fails on the missing target in its tag check, and the skeleton probably keeps firing at where the deer stood until some distance condition trips. Ranged creatures, and the owl too, should drop aggro as soon as their target is gone: no more shots and no errors logged.

Today `spiderBehavior` tests `target.transform.tag != "Player"` whenever it is aggro'd, so a destroyed deer probably turns that into an error every frame. Its leash releases aggro only when `num > 16f`. `projectileEnemyBehavior` releases aggro only when `distFrTarget > 22`, which a vanished target may never satisfy. The owl has the same unguarded tag check. I could fold a null check into the spider's tag branch, but that branch only clears `isAggro`. The leash branch also stops the spider and saves `controller.velocity` into `oldVel`. So I guard the tag check against null and send a missing target through the leash path. For the skeleton, a missing target takes the same path as running away: it goes back to patrol. The owl treats a gone target like a hiding player and flies home, and that gets its own test.

I'm extending the existing ranged test so it covers losing the target. I give both prefabs an `attackSound` so every shot shows up in the `AudioSource`'s `oneShots`. Then I destroy the deer and wait a second so any attack already under way can finish, and record the counts. After four more seconds both counts must be unchanged and `Debug.errors` must be empty. The error check is what catches the spider's null dereference, and the counts catch shooting at empty space. I'm renaming the test to say it covers stopping once the deer is gone.